When a formation's depth chart has an invalid entry, for example a player who left, is injured or redshirted, or is already listed earlier in the formation, ResetInvalidDepthCharts blanks that spot in place. A valid backup then stays sitting behind an empty starter spot, and the empty spot gets filled with the best free player instead. Valid players should move up into the vacated spots so the existing ordering survives, and only the spots left empty at the end should be refilled.

Right now each formation walks every entry of all eleven slots in one flattened sequence. Whenever CanPlay fails or the player is already in the `used` set, it sets that entry's PlayerID to 0. The later depth loop fills the zeros with the best free player of the slot's positions. Because the hole stays where it was, a perfectly good second-string player keeps depth 1 while a newcomer takes depth 0. That quietly reorders a chart the user set up.

I'll handle each slot on its own. I collect the PlayerIDs that pass CanPlay and are new to `used`, keeping their order. Then I write them back from depth 0 and zero the remaining entries, so the fill loop only sees trailing gaps. The `used` set still spans the whole formation, so a duplicate is dropped in whichever slot lists it later. A player who already holds a valid slot is still not handed out again. The slot's entry count stays the same. The doc comment needs updating to say that entries move up. A test should break the starter of a slot and check that the backup becomes the starter and that a fresh player fills the bottom spot.